The agendamento controller has accumulated small pieces of redundant code. A new Agendamento is created only to be overwritten right away by a query result. One spot spells out the full `zalvono.Models` namespace while the rest of the file uses the short name. An integer is passed through `Convert.ToInt32` for no reason. We want this cleaned up, as in the sibling controllers, without any change in behavior.

In the method that loads an appointment by id, the code builds `new Agendamento()` and then immediately replaces it with the result of the `_context.Agendamentos` query using `AsNoTracking`, `Where` and `FirstOrDefault`. That first allocation is never used, so I can declare `agendamento` straight from the query. The result can still be null when no row matches. The null handling that follows should be checked, but it is the same whether or not the throwaway object exists. Elsewhere, `new zalvono.Models.Agendamento()` can become `new Agendamento()`. I should confirm the short name resolves to the same type through the file's usings, since the file's namespace is `Project.Controllers` and not `zalvono`.

When `agendamento_alterado` is filled in, `idEmpresa` goes through `Convert.ToInt32`. Dropping the call is only safe if `agendamento.idEmpresa` is already an `int` whose type matches the target property. If it is nullable or some other type, the code either won't compile or the behavior changes. I'll check both property types before touching it. The other fields keep their conversions, because those sources probably really are nullable or of different types. A regression test should cover loading an existing id, loading a missing id, and the cancellation record carrying the same `idEmpresa` as before.